The news carousel in NewsView scrolls vertically, but the fields and locals that track drag position are all named for the X axis. A comment even has to warn readers that the "X" values actually hold the pointer's Y coordinate. This misleads anyone reading or changing the drag and wheel handling, and it invites bugs if someone trusts the names. I want the naming in the carousel drag code to match the vertical axis it really uses. Carousel behaviour must stay exactly the same: same thresholds, same wrapping, same handled-event rules.

Right now the pointer-pressed handler stores e.GetPosition(carouselViewport).Y in dragStartPointerX and lastPointerX. A comment explains that the X names are wrong because the carousel scrolls vertically. The pointer-moved handler does the same with a local called pointerX. It compares that against dragStartPointerX with the 4-pixel threshold, computes deltaX from lastPointerX, and passes it to MoveCarousel(double deltaX). That method adds it to offset and wraps offset into (-loopHeight, 0]. Every value is vertical already, and loopHeight confirms the axis. The only problem is that the names are misleading.

I'll rename the two fields to dragStartPointerY and lastPointerY, the locals to pointerY and deltaY, and MoveCarousel's parameter to deltaY. Once the names are honest, the apology comment in the press handler has no purpose, so I'll drop it. The other comments, about the 4-pixel jitter threshold, marking moves handled, and the wrapping example, describe behaviour rather than naming, so they stay. Another option is to keep the names and improve the comment, but that leaves every later reader doing the translation in their head, and renaming private members is cheap. The fields are private and the parameter name is local to the method, so callers of MoveCarousel, which probably include the wheel handler, only pass a value and don't need to change. I should still search the rest of the file, for example the release handler and the auto-scroll timer, for any leftover use of the old field names so it doesn't stop compiling.

The logic doesn't change at all: same comparisons, same threshold of 4, same wrap loop. Existing behaviour tests should pass untouched. If I add anything, it would be a test that a vertical drag past the threshold moves the offset by the pointer's Y delta and wraps correctly, and that a drag under 4 pixels still leaves the click to the item button.